The shared enumerations used by the Qi TPR test cases now have consistent member names: message types, display units, measurement units and the decoded-message enum. This test case, the V1.3.2 extended-profile load-step check with the 9.6 ohm regulation run and the status-message list, still uses the old member names, so it probably no longer builds against the shared model. Please bring it in line with the current names. Test behaviour, results, descriptions and recorded measurements must not change. The only goal is that the suite builds and runs again under the unified naming.

In this file the final regulation check collects the packets that follow the 9.6 ohm assertion. It takes the QI messages that start after `asr906ohms.dStartTime` and before the stop time of the last guaranteed-power message, then keeps only control-error packets by testing `msgType == MsgType.CE`. If at least 10 remain, it searches for a run. It then writes a voltage description through `StaticHelpers.FormatVolt(val_12, Units.V, 3)` and records a "Rectified voltage" measurement with `Measurement_Unit.Volts`. Further down, `AddStatusMsgs` builds the status-message list. The first element is a CE element. After it come FWAssertion elements for loads from 192 down to 9.6 ohms, and every one of them passes `MsgDecodedEnum.None`.

None of this logic is wrong. The problem is the names. The shared enums probably no longer contain `CE`, `V`, `Volts` or `None`. The other test files I am touching show the same kind of renames: `PotentialPower._8W`, `MeasurementChannels.Ir`, `Measurement_Unit._ohm`, `QISpecVersion.v_1_3`, `Units.Second` and `Phase_Type.PowerTransfer` all move to spelled-out or upper-case forms. So here I switch to `MsgType.Control_Error`, `Units.VOLTS`, `Measurement_Unit.Volt` and `MsgDecodedEnum.NONE`, and leave every other token on those lines exactly as it is.

I could instead add the old spellings back into the enums as duplicate members with the same values. That would let this file compile untouched. It would also leave two names for every value and undo the point of unifying the naming, so I would rather update the callers. I also need to check that the new members keep the same underlying values as the old ones. This matters most for `MsgType.Control_Error`, because the filter compares against packets that were decoded elsewhere. If the value shifted, the count could drop below 10 and sub-test 22 would fail without any error. The same question applies to `Units.VOLTS` and `Measurement_Unit.Volt`: the formatted text and the stored unit should come out exactly as before. I still need to confirm both in the enum definitions.

The conditions, time offsets and limit text stay unchanged: the filter bounds, the `>= 10` threshold, "Limits[11.4v ~ 12.6v]", the `- 0.04` and `+ 0.05` offsets, and the load values in `AddStatusMsgs`. Those are outside the scope of a rename, and mixing behaviour changes into this work would make it harder to review. The constructor calls for the status elements keep the same type, flag and index arguments. Only the decoded-enum argument gets its new spelling. There are eleven of these elements, and every one needs it, so I should not miss any.

Other test files have to change alongside this one, and some are already in progress. Any remaining file that still uses the old member names will also fail to build, so I should search the whole solution for each old name rather than trusting that the files I have open are the complete set. A few names, such as `None` and `V`, are common enough that a plain text search will return unrelated hits. For those I need to look at which enum each hit belongs to before renaming it.

Testing should pin down the following. The solution builds. A recorded capture with the 9.6 ohm step still yields the same number of control-error packets after filtering and the same pass or observation verdict. The voltage description string is byte-for-byte identical to the old one. The measurement record carries the volt unit. `AddStatusMsgs` returns the same eleven elements, in the same order, with the same message types and loads.